Closing the main window with jobs still running just refuses to close, with no explanation and no chance to stop the jobs. A cancelled close also kills the background worker, leaving an open session without it. File > Save stays enabled with the previous element's label after selecting something that cannot be saved, or after a save. The FAQ help item opens the wrong page. Wanted: closing asks about running jobs and closes only once none remain, a cancelled close leaves everything running, Save reflects the current selection, and FAQ opens the technical-support FAQ page.

In the closing handler the worker thread is aborted and joined before anything decides whether the close goes ahead. After that the handler may still cancel: an active project that won't close, or running jobs. In each case the window stays open but the worker is gone. Further down, when jobManager.ActiveJobCount is above zero, a StopJobForm is built but never shown and never disposed, and the count is read again at once. Nothing can have changed in between, so any running job cancels the close with no dialog, and the form object leaks.

The fix follows from the comments already there. The job count should be read again after the user has dealt with StopJobForm, so I show it with ShowDialog inside a using block. Only jobs still active after the dialog closes keep the window open. I keep that cancel rule, because closing would dispose UI that job events still post to. The worker abort moves inside the !e.Cancel branch, ahead of Hide() and the teardown of the docking windows. Its purpose was to keep worker code away from those windows while they are disposed, and by that point nothing can cancel the close. Moving it up the branch is not enough: cancellation is decided in several places before that branch, and the abort has to come after all of them. Join still blocks until the ThreadAbortException with SHUTDOWN_WORKER_MSG has unwound.

For the menu, the code only ever sets mnuFileSave.Enabled to true. Its own comment admits Save stays enabled, with the old label, until a None-type element is selected. I give the if an else branch that disables Save and sets the text to the FileSave.DisabledText resource. Save then matches enableSaveMenu for every selection. I need to confirm that resource exists and that whatever recomputes enableSaveMenu also runs after a save, so that a freshly saved code element shows Save disabled.

The FAQ handler just passes a different URL to Process.Start, pointing at the vendor's technical-support FAQ page.

For tests, an existing code-save test can assert that File > Save is disabled once the save is done. A closing test should cover three things. With a job running, StopJobForm appears. If the job is stopped there, the window closes. If it isn't, the window stays open and the worker thread is still alive. A close cancelled for another reason should also leave the worker alive. Edge cases: a job that finishes while the dialog is open should allow the close. And the odd rule that sets e.Cancel to false when it was already true and Validate() fails runs before all of this, so I leave it alone.